The camera zoom in the main menu intro is started by sending ZoomIn to the camera reciever, and the zoom component itself messages a wired-in receiver when it finishes. The zoom's start and completion should instead be driven by the cutscene's own animation timeline, so the zoom component no longer needs a receiver reference.

Right now CameraZoom.ZoomIn disables the CameraWander and starts a coroutine that lerps localPosition forwards over zoomTime. When the coroutine finishes, it sends OnZoomInComplete to the zoomReceiver object set in the inspector. That couples the zoom to one receiver, and the cutscene builder has to pass cameraReciever in just for this callback. I'd rather the reciever's "CameraZoomIn" animation fire ZoomIn at time 0 and OnZoomInComplete at its end (1f, matching zoomTime's default). Then CameraZoom does nothing but move the camera, so I remove the field and the SendMessage, and I update the class comment to say the animation restores the wander.

The Animate helper has to return its clip so events can be added to it. CameraZoom can now be added to uiCamera with no parameters. The test should play the clip, wait a moment for the event to fire, and then assert that the wander is disabled and, half a second later, that the camera is within the expected z range. Whether OnZoomInComplete really re-enables the wander still needs a check in CameraReciever.